The order-entry client picker stays silent in several states where the user needs guidance. When a chosen client has no saved addresses, the address area shows only an empty list and the add button, with nothing saying that no addresses exist. When a new client is being created, an invalid email gives no message at the field, and nothing tells the user what contact details are expected. I want short, localized, muted messages in these states. They should appear only when they apply, so the picker explains itself instead of looking broken or empty.

The helper `LabelOf` currently takes a text binding and a style and returns a label that is always visible. The client section builds its address area through `Section(IsAddressListVisible, ...)`, which holds only the `ClientAddresses` list and the add-address button. An empty list therefore renders as nothing. The create form has the name, phone and email entries, then `SubmitError` and the card hint. Nothing in it speaks to email format or to which contact fields are needed.

I want to keep the call sites to one line each. So I'm giving `LabelOf` an optional `visiblePath` that binds `IsVisibleProperty` when it is supplied. Existing callers pass nothing and stay always visible. `BoundLabel` already pairs a text path with a visibility path, but these messages are fixed translated strings from `Tr(...)`, not view-model text, so `LabelOf` fits better. I'll add three labels, all styled `MutedText`. The first is "orders.client.noAddresses", gated on `HasNoAddresses` and placed above the address list. The second is "signup.emailInvalidFormat", gated on `HasClientEmailError`. The third is "orders.client.contactHint", gated on `ShowClientContactHint`. The second and third go right after the email entry. The view model needs these three boolean properties with change notification. It probably also needs the translation keys, which still need a look.

The labels for not-found, search hint and the table placeholder button in the neighbouring views also lack text bindings, so they get bound too. For testing, I want the selectors test to pick a client, check that a label reading "No addresses yet" appears, and only then tap to add an address.